The PDF export code for group stacks and pins contains redundant casts that make it harder to read. One example is casting a SolidColorBrush up to Brush only to read its Opacity, and similar needless literal casts appear elsewhere in the project. The goal is to remove this clutter so the expressions say plainly what they compute. Exported colours and alpha values must not change, and no other behaviour may change either.

In two places, the group stack drawing and the pin drawing, the export builds the fill brush from the stack's VisualGroupStyle. It first casts Fill to SolidColorBrush. It then computes alpha as the colour's ScA times the brush Opacity times 255 and truncates the result to int. To read Opacity it writes ((Brush) fillColor).Opacity. Opacity is declared on Brush and SolidColorBrush inherits it, so the upcast only adds noise. Because fillColor.Opacity resolves to the same member, the computed alpha stays exactly the same. The existing comment's example still holds: ScA 1.0 and opacity 0.3 give 76.

I am only dropping the upcast. I am not restructuring the colour conversion or pulling it into a helper, because the goal is pure cleanup with no risk to behaviour. The same kind of tidy-up applies in the viewer code. There, (Byte) casts on constant Color.FromArgb arguments can go, because the constants convert implicitly. The (bool) and (double) casts on UIPropertyMetadata defaults can also go. I must keep the literal 0.0 rather than 0, so that the boxed default stays a double and the property registration still works. A test, if any, should assert that the exported fill alpha is unchanged for a known style, for example 76 at opacity 0.3.